In the alert template form, the local variable that holds the customized template field named "SymbolName" is called oSymbolField. That name doesn't match the field it looks up, which makes the rendering code harder to follow. Rename it so it clearly refers to the SymbolName entry, with no change in behaviour.

When the alert message has a template id greater than zero and a non-empty LiAlertTemplateDataCustomized list, the code looks up the entry whose Name is "SymbolName" and stores it in oSymbolField. Later, while looping over the customized fields, it checks whether that lookup came back null. When it did, it opens a span with the "iss-form-field-value" class. The variable name drops "Name", so it reads like a generic symbol field rather than the specific SymbolName entry. That is misleading in a render method already crowded with builder calls.

I'll rename it to oSymbolNameField at the declaration and at the null check. Those are the only two uses in the parts of this method I'm touching. I'll still search the rest of the method to make sure nothing else refers to the old name. There's no logic change: the lookup predicate, the null condition and the builder sequence numbers all stay as they are. So no new test is needed beyond confirming that the page still compiles and renders the same way.